The field manager and the table manager now each offer one way to do each job, and some business modules still call the older names. This module, the document-request form under CUS.JALMETEC, is one of them. It uses the old field-creation call when it builds its column list, and the old dataset-loading call when it loads its department, employee, process and company lookups. Both need to move to the current calls so the module builds against the current managers and matches the other modules. The fields, their flags and the lookups it loads must not change.

Today `LoadFields` rebuilds `FieldCollection` and adds twenty-three columns through `FieldManager.CreateFieldInfo`, from `Id` to `Emergency`. Each call passes the table name, the column name, a `DbType` and a boolean. The boolean is written as a constant comparison such as `128 != 0 ? true : false`. As the comment says, it comes out true for the sized text columns and the two `Time` columns, and false for `Start_Date` and the `Int32` columns, which are written with `0`. After that, `ExcludedFieldList` is set to `"Id"`. The lookup section checks `DataSet.Tables.IndexOf(...) < 0` before loading each of `BAS_DEPARTMENT`, `HRM_EMPLOYEE`, `BAS_PROCESS` and `COM_COMPANY` through `TableManager.AddToDataset`, each time with `"Id"` and a display-name column.

The need comes from the managers, not from this module. Across the business modules the same job is spelled in more than one way. This file and the HIS and Hrm_Job modules use `CreateFieldInfo`, and the MELTETIX module uses `GetField`. All of them are moving to the single name `GetFieldInfo`. The same thing is happening to the table manager's call that pulls an Id/name lookup into a dataset: it now goes by `LoadLocalizedTable`. The name suggests the display column may come back resolved for the current language. I still need to check that in the table manager, but the argument list stays the same: dataset, table, key column, display column.

I am keeping this to a rename at each call site and nothing more. The boolean expressions are odd, and it would be tempting to fold them into plain `true` and `false`, or to drop the size numbers. But those numbers record the column sizes, and rewriting them here would mix a cosmetic change into an API move. That would make it harder to confirm that behaviour is unchanged. The same goes for the `IndexOf` guards, the order of the fields and `ExcludedFieldList`: they all stay exactly as they are. Only the method names change.

There are a few edge cases to check. The new field call must take the same four parameters in the same order, with the boolean meaning the same thing it did for `CreateFieldInfo`. If it means something different, for example required as opposed to updatable, every row here would flip quietly, so I will read its signature and documentation before trusting the rename. The `Time` columns are passed as true with a size of 128, and I keep that as it is. If the new lookup loader does resolve display text by language, the department, employee, process and company combos may show different text than before. That would be an intended result of the shared change, not something this module controls.

Beyond this file, the other modules on the old spellings move in the same pass. That covers the HIS summary, the MELTETIX diary and the Hrm_Job project job, and probably more. I will search the solution for the remaining `CreateFieldInfo`, `GetField(` and `AddToDataset` calls so no module is left calling a name the managers have dropped. I will not remove the old members here unless every caller has moved, and that still needs checking.

A test for this module should build the business object and check that `FieldCollection` holds the same twenty-three names in the same order. It should also check the same `DbType` values and the same flags: true for the text and time columns, false for the date and integer columns. It should check that `ExcludedFieldList` is still `"Id"`. For the lookups, it should load once and check that the four tables exist with their key and display columns. A second load into the same dataset must not add duplicate tables, because of the `IndexOf` guards.